When the first device is added to the selected list, with a user logged in and the start button enabled, the agent window starts processing by itself. The user should stay in control: instead of starting, the window should only point them to the start button. The install, uninstall, start and stop actions should also go through the agent's own service operations rather than the generic name-based helpers.

Right now AdicionarEquipamentoLista saves the selection. When dgvEQUIPAMENTOS_SELECIONADOS holds exactly one row, m_usuario is set and btnINICIAR is enabled, it queues INICIAR through BeginInvoke, so the start routine fires as a side effect of picking a device. I want to keep the trigger condition and the BeginInvoke queuing exactly as they are. The queuing matters because the queued call has to run only after this method reaches its first await and the processing panel is up. I only change what is queued: ShowStartButtonTip instead of INICIAR, and the comment is reworded to match. Calling the tip directly would lose that ordering. A test should add one device to an empty list with a logged-in user and check that nothing starts and that the tip appears. It should also check that adding a second device, or adding with no user, shows no tip.

The four async wrappers still run their work through Task.Run so the form stays responsive. Now, though, they call InstalarServico, DesinstalarServico, IniciarServico and PararServico with SERVICO_NOME. I am pointing them at InstallService, UninstallService, StartService and StopService, which take no name. That probably keeps the service identity in one place. I still need to check that those methods return GerenciarServicoRetorno and are safe to call off the UI thread.